The filter expression builders use names like body1, parameter3 and bExpr1/bExpr2 that say nothing about what the variables hold, so they are hard to read. The variables should get descriptive names that make intent clear, and the generated filters must behave exactly as before.

In the text filter's expression builder, the method call comparing the member to the string value goes into body, and the negated or plain form of it goes into body1 before being wrapped in the Func<T, bool> lambda over ParameterExp. The name body1 hides that this is the final predicate after Not has been applied. I'll rename it to condition and keep the if/else as it is. A ternary would also work, but the point is readability, not restructuring, so I'm leaving the control flow untouched. The same kind of name shows up elsewhere: parameter3 in the attribute-value filter rebuild and bExpr1/bExpr2 in the date Between case.

Those become attribValParameter, lowerBound and upperBound. Each rename is local, so I only need to catch every use in its own scope. For parameter3 that means both the Expression.Property call and the lambda that builds currentVis. No semantics change. Existing tests, or a quick check, should still show that Not inverts the match, that IgnoreCase upper-cases both sides, and that Between stays inclusive at both ends.